Installing a Claude Code plugin with sudo, or from a root shell, on Linux or macOS puts the plugin into root's Claude Code profile. The user who wanted the plugin never sees it, and nothing warns them. The installer should stop before changing anything and tell the user, in German like the rest of its messages, to run it again without root or sudo. Windows should work as it does now. The Claude plugin handler also has to build again now that context and package fields are annotated as nullable and the process helper's environment parameter has a new name.

`ClaudePluginHandler` already has a `RefuseRoot` method, but its body is empty, so it does nothing. The rest of the handler acts in the current user's context. `TargetPaths.Resolve` works out the target from `ctx.Package.Target`, `ctx.Package.Scope` and the platform. External calls such as tar or the claude program go through `UserProcess`, and the uninstall path calls `UserProcess.EnsureSameUser`. When that user is root because of sudo, everything lands under root's home. That is the profile where Claude Code would look for plugins when run as root, not the invoking user's. The empty check is the cause: the handler has a spot for this guard, but nothing fills it.

I will fill `RefuseRoot`. On non-Windows systems it throws an `InstallerException` when `Elevation.IsPrivileged` is true, with a German message saying the plugins belong to the user's profile and asking the user to run without root or sudo. I will add a summary comment explaining why. I considered handing the work to the invoking user instead, for example through the sudo user's identity. That would also mean writing the target files into another user's home with the right ownership, and running claude as that user. Refusing is simpler and can't half-install into the wrong profile. Windows is excluded on purpose: there an elevated process normally keeps the user's own profile, so the problem does not arise in the same way. Where `RefuseRoot` is called from still needs a look. It should run at the start of verify, install and uninstall, before any extraction or call to claude.

Most of the other edits in this file are forced by the nullable annotations now switched on across the project; `InstallService` shows the same pattern. `ctx.File` is now nullable, and judging by how it is passed straight into tar's argument list, it is probably a path string rather than a `FileInfo`. So I pass `ctx.File!` to tar and to `FileOps.ExtractZip`. A handler that extracts an archive only runs when a file was downloaded, so the null-forgiving operator states that invariant. The same applies to `Package.Target!` in both `TargetPaths.Resolve` calls, because a Claude plugin package always carries a target. Binary-gz handling gets the same treatment. The default `Run` delegate passes its environment by name, and `UserProcess.RunAsync` now calls that parameter `environment`, so the named argument changes from `env:` to `environment:`. The five-minute timeout stays the same.

One edge case matters: `IsPrivileged` must mean effective root, not membership in an admin group. Otherwise normal macOS admin users would be refused. I need to check how `Elevation` defines it.

Tests should pin down three things. On Linux or macOS with privilege, install and uninstall throw `InstallerException` before touching the target or calling `Run`. Without privilege, nothing changes. On Windows, privilege never causes a refusal. If `IsPrivileged` cannot be faked in tests, that seam may need an injectable hook, and I still have to check for one.